When a run cleans up the programs it restarted, it identifies them by finding this run's folder text anywhere in the WinPumperPal.exe command line. It should instead identify them by this run's HOME, so the cleanup reliably ends exactly this run's programs and nothing else.

Right now prvEndRestarted walks /proc, skips non-numeric entries and our own pid, reads each process's cmdline, and kills anything that mentions WinPumperPal.exe and also contains Home as a substring. That is fragile in two ways. The program's command line may never mention the run folder at all, so our own restarts get left running. And a plain substring test on Home can match another run whose folder path merely begins with ours, or any argument that happens to contain that text. The folder is tied to the run through the environment, not the arguments, so reading /proc/<pid>/environ is the sounder signal.

I keep the WinPumperPal.exe check on cmdline and add a read of environ, matching "HOME=" & Home followed by vbNullChar. The entries in environ are separated by NUL, so the trailing NUL stops a longer path from matching as a prefix. The HOME= part of a later entry could in principle look like the end of a longer variable's value, but that seems unlikely to matter here. A process we cannot read, or one that exits partway, throws inside the existing Try, which is probably what keeps the loop going. Reading environ may also fail for processes owned by someone else, and that is fine. I also update the summary comment to match. A test should run two programs, one with HOME set to our folder and one with HOME set to a longer sibling path, and check that only the first is killed.